The web project does not build: code that stores and reads the session keys at sign-in looks for the `WC` class in the `RMS.Utility` namespace, but it lives in `RMS.Utility.Constants`. Sign-in and session handling should compile and work with the same key values.

Right now `WC` sits next to `UserConstants` inside `RMS.Utility.Constants`. It holds the session key strings "SessionId", "SessionUserId" and "SessionConstructId". The callers probably import only `RMS.Utility` and expect `WC` there. The startup code imports both namespaces, and it sets `UserConstants.UserApiUrl` from "Api:BaseUrl", so `UserConstants` can stay where it is. I could add a `using RMS.Utility.Constants` to every file that touches `WC`. That means hunting down each caller, and views as well. Moving the one class into an `RMS.Utility` block in the same file fixes them all at once.

The key values must not change, or sessions written under the old names would no longer match. I still need to check two things. First, whether anything refers to `RMS.Utility.Constants.WC` by its full name, since that would break now. Second, whether another `WC` already exists in `RMS.Utility`. A test should confirm the solution compiles, and that sign-in stores and reads the user id under "SessionUserId".